Downloaded update files are saved to a path built by stripping trailing backslashes from the save folder and then appending a hard-coded backslash and the remote file name. This is fragile: a folder ending in a forward slash, or any platform that does not use backslash as its separator, produces a wrong path. Local file paths should be joined correctly whatever form the configured save folder takes.

In three places, LocalFilePath is built from LocalSaveFolder by trimming trailing '\' characters and concatenating @"\" plus RemoteFileName. These are the full-file download path (fed by proxy.GetFullUpdateFile), the chunked download that clears an existing file when Offset is 0, and the method that stores the worker. The trim only knows about backslashes, so a folder configured as "C:/data/" ends up as "C:/data/\file". The separator is also fixed rather than taken from the platform. I'll use Path.Combine in all three spots. It inserts the platform separator only when one is missing and accepts either slash at the end, which removes the duplicated trim-and-concatenate logic. Rather than write a helper, I'll keep the three call sites consistent.

One behaviour to keep in mind: Path.Combine returns the second argument alone if it is rooted. A RemoteFileName that starts with a slash or a drive letter would escape the save folder, so I should check what the service can actually return. I'm also adding a using for EMA_Util_Common, which other parts of the work probably rely on. That needs a look to confirm it doesn't bring in a conflicting Path. Tests should cover save folders with no trailing separator, a trailing backslash and a trailing forward slash, and each should produce exactly one separator before the file name.